In the Windows firewall rule dialog, confirming with the advanced section expanded crashes with a null reference when the local ports, remote ports or remote addresses field was never filled in. Users should be able to save a rule that leaves those fields empty.

When Expander1 is expanded, the save path copies LocalPorts, RemotePorts and RemoteAddresses into m_RuleDataExtOut and calls Trim() on each one. Those properties can probably be null when the fields were never set. That happens, for example, when the incoming rule data had no value and the user left the box untouched. Calling Trim() on null then throws. The fix I want is to use null-conditional trimming, so a null value passes through as null and any real text is still trimmed as before.

I am choosing not to turn null into an empty string with ?? string.Empty. That would change what the rule object carries, and downstream code may treat empty and null differently. The Any/ICMPv4 branch right after this already clears the ports, so null there is fine. I still need to check whether the code that reads m_RuleDataExtOut copes with null. A test should save with each field left null and confirm there is no exception and the value stays null. It should also confirm that padded input still comes out trimmed.